Under Mono, if course materials fail to download and the app data is still required, the app should quit after the error alert. Today it does not fully exit: the process keeps running with the main menu hidden and no way out. It should terminate cleanly on Mono.

Right now, when loading fails and deps.dataManager.needDownloadAppData() is true, the form shows the alert and calls Application.Exit(). This form probably runs as a modal dialog over the hidden main menu. Under Mono, Application.Exit only ends the inner modal loop, and the exit request for the main menu's loop is lost. The process then sits there invisibly. The existing comment on finish() already notes that Mono treats modal loops differently, and I'll reword it to say the real issue is an unusable menu when the form is only hidden.

My fix is to Close() this form first so the modal loop ends normally. Then I post Application.Exit plus Application.ExitThread onto mainForm with BeginInvoke, so they run from the main menu's own loop after the dialog is gone. ExitThread is a second safeguard in case Exit alone is ignored. The early return still skips finish(), so filesDownloaded is not called on this path. A manual test under Mono should confirm that a failed first download leaves no process running. On .NET, the same path should still exit normally.